The class that holds the built-in type tables has an unclear name, Copyright_LorriVik_g2636, that says nothing about its job. The same goes for its nested helper types. Callers like TypeHelper should read clearly, so each name should say what it holds. Behaviour must not change.

TypeHelper.GetIntrinsicType and TypeHelper.IsIntegralType just forward to BuiltInTypeOf and IsIntegralType on Copyright_LorriVik_g2636. That class holds the VB and .NET type-name map, the literal suffixes, the cast functions and the type characters. Its name is unclear and hides what these one-line wrappers depend on. I am renaming the class itself to BuiltInTypeTables, since that is what its doc comment says it is. A wrapper or alias would leave the bad name in place. The nested _g412 and _g2667 become ConversionFunction and LiteralSuffix, and the static constructor gets the new class name.

This is a pure rename, so the method signatures stay as they are. Every caller must move over, including TypeDefaults.DefaultValue and its intrinsic lookup. The class is partial, so the other partial declarations probably need the same rename, or the build will not link them. That still needs a look. A few comments in TypeDefaults still mention _g2636 and App._g64 and should be brought in line. Tests should confirm that BuiltInTypeOf and IsIntegralType return the same results as before, for example that an integral type still defaults to "0".